The special tiles look up and replace tiles on the level's layers by raw numbers. They use 2 for the street layer and 3 for the special layer. These numbers are unexplained and spread across many tile classes, so the code is hard to read and easy to get wrong. Every layer reference should name its layer, and tile behaviour should stay exactly as it is.

The open trap's DrawTile reads the street tile underneath with Level.Instance.GetTile(2, ...). It rejects the draw if that tile is null or a curve. On collision and in OnCollisionExit it swaps itself for an SPTileTrapClosed by calling SetTile(3, GridX, GridY, ...). The other special tiles (mine, start, gate, portal, UFO, booster, checkpoint and the rest), the SpecialTile base and PipeTile use the same literals. Only comments in SpecialTile and SPTileUFO explain that layer 2 is the street. I'll replace the numbers with the named layers of the Level.ELayer enum, cast to int: STREET for 2 and SPECIAL for 3. Changing the signatures of GetTile and SetTile to take the enum would touch every caller. The cast keeps this a pure rename at the call sites.

The enum values have to map exactly to 2 and 3, or placement checks and trap toggling would quietly go to the wrong layer. I need to confirm that before sweeping, and also look for any other numeric layer uses left in the project. A useful test places an open trap on a straight street and checks that it refuses a curve. It should also check that the trap becomes closed on the special layer when the car leaves it.